When the drone crashes, the slow-speed and skip-level offers pop up at once. When it reaches the finish, the next level loads almost immediately. The player barely sees the crash or the win before the screen changes. Both moments should hold for a short pause, on the order of a thousand frames, before the menu appears or the next scene loads. Separately, the flip zone rolls the drone past a full turn and leaves it tilted. The flip should stop at exactly one full rotation.

Today the tests show how quick these transitions are. In the finish test, a single frame after the "win" news is enough for the scene to switch. In the crash test, both offers are active after ten frames. The flip test expects the drone's z angle to reach 390 after fourteen frames, which means the roll runs past 360 instead of stopping there. That overshoot is the tilt players see.

I want both outcomes delayed by a fixed pause rather than switched on the next frame. For a crash, the drone stays frozen, the news reads "crash" and the camera animator is enabled straight away, but the offers stay hidden through 999 frames and appear on the next one. For a win, the news and the saved level flag update immediately, the scene is still the current level after 999 frames, and two frames later it is the next one. The flip should clamp to exactly 360 and land there in thirteen frames, with the flip flag cleared. The crash and flip behaviour probably lives in the Crash component, and the finish handling probably lives nearby. I still need to confirm where the timer belongs so it counts frames the same way the test runner advances them.

The tests have to pin down both edges of each boundary: hidden or same scene at 999 frames, then visible or switched just after. The shared Crash helper needs to advance 1001 frames, or the ad-offer test, which clicks SlowSpeed right after a crash, would find the panel still hidden. Any other test that crashes and then expects the menu has to wait the same way.